The line snap in Grasshopper2's Snap UI only ever projects the cursor onto its single initial line. It should instead snap to the nearest line in a bundle of parallel lines spaced a fixed distance apart. That lets users align items to evenly spaced parallel guides, not just one.

Right now the snap builds a Locus from (x, y) and takes Line.ClosestParameter of it. For a finite line it clips t to 0..1. It then evaluates Line at t to get the projection, which is checked against the radius limit below. So the result always lies on the one base line, even though a Spacing value is available and the snap is meant to cover a family of parallel lines.

My plan is to work out the unit normal of Line.Span in the XY plane. I take the signed perpendicular distance from Line.Point to the cursor, divide it by Spacing, and round to get a step count. The offset is steps times Spacing. I shift the cursor back onto the base line by that offset, project it there, and keep the same clipping, so finite bundles clip each copy to the same 0..1 range. Then I shift the projected point back out along the normal. This is cheaper than building offset Line objects, and the Infinite and radius logic stays as it is.

Edge cases: a zero-length span or zero Spacing would divide by zero, which probably needs guarding. Z is ignored because the work is in the XY plane. The zero-step case falls back to the base line exactly. Tests should cover points near the base line, points near the ±1 offset lines, and points past the ends of finite lines.